The report layout editor only lets me put one valve property on a certificate layout: Location. Every other valve attribute, such as serial number or manufacturer, cannot be placed, so certificates cannot show which valve they belong to. All valve attributes should be offered, in attribute order. Each time "add valve property" is pressed, the next one not yet on the layout should appear as a caption and value pair. The layout should save and reload with it, and printed certificates should show each added property's name and that valve's value.

Right now the editor's valve object list, strArrayValveObjects, has a single entry: "38;Location;c83;c84". Each entry holds the attribute id, its display name, and two control names, one for the caption and one for the value. With only one entry, btnAddValveProperty can only ever reveal c83 and c84. Renaming that caption writes back to t_valveattribute id 38. Nothing else from the valve attribute table can reach a layout.

The cause is that list, not the add button or the saving code. I want one entry for every valve attribute, 44 in total, ordered by id. Attribute 1, "Serial number", comes first and index 37 holds Location (id 38). Keeping a fixed list of names would go stale, so the entries should probably come from the attribute table. The display name most likely comes from name1, since renaming a caption in the editor already updates that column.

Control names follow in pairs. Entry i gets c(61+2i) as its caption and c(62+2i) as its value, so Serial number uses c61/c62 and Location moves to c135/c136. The block runs from c61 to c148. I still need to check that nothing else on the layout already uses any name in that range. The custom object c226 and the result objects around c1–c10 sit outside it, but c11–c60 and the rest of the range deserve a look. Moving Location's controls also matters for layouts already saved in a database under c83/c84. Those rows would now point at whichever attribute sits in that slot. The existing test databases should get a look for this.

Adding should reveal the first unused pair and nothing more. After one press, c61 and c62 are visible, tagged "v1" and "s", and c63 stays hidden. The button stays visible while more attributes remain. Renaming the caption and calling DbUpdateLayout should write to t_valveattribute id 1 rather than 38. Layout 1 must stay untouched, so reopening it should still hide c61 along with c226.

The certificate management form has to render whichever valve controls a layout holds. Each caption should show the attribute name and each value control that valve's value from t_join_valve_valveattribute. Its test should open the editor, load layout 1, press add three times and save. Then, with rows for valve 7 holding attribute 1 = "SN 1" and attribute 3 = "Acme", the certificate panel should show "Serial number", "SN 1", "Manufacturer" and "Acme" in c61, c62, c65 and c66. The middle attribute has no value for that valve. How it should render is worth deciding, but I won't pin it down in the test yet.

In the editor tests, every reference to c83/c84 becomes c61/c62. The initial-state test should assert the list has 44 entries, that entry 0 is "1;Serial number;c61;c62" and entry 37 is "38;Location;c135;c136". The save test should read name1 for id 1. Those checks fix both the order and the naming scheme.